On the handheld screens the fields appear in a jumbled order. Quantity is shown first and the position last, so the screen does not follow the order in which the worker fills it in. On the count screen (118) the worker also has to tap the goods box before scanning the goods code. Fields should appear top to bottom in working order, and each scan should go to the next field without a tap.

Today the text collected by Texts on the count screen reads Množství, the goods name, Zboží and then Pozice 1, which is the reverse of how the worker uses it. The ScanInto helper exists only because a plain Scan after the position does not land in the goods box: the test has to focus WMSRichBoxy[zbozi] first. The transfer screen (110) has the same problem. There the tests scan the quantity before the goods, and the shown text starts with Pozice 2. That suggests the order in which the boxes are laid out and the order in which the scanner visits them are both probably reversed, or at least out of step with the workflow. Both come from whatever builds the form pages, and that still needs a look.

I'd rather fix the layout and scan order at the source than keep papering over it with focus calls. Once that is done ScanInto can go, and the tests become plain scans in the natural order: position, goods, then quantity. Screen 115, the goods check, is a special case because it asks for goods before position. Its expected text must put Zboží ahead of Pozice 1 while quantity moves to the end, so the ordering has to follow each screen's own sequence and not one fixed list. The tests should pin down the exact Texts sequence on each screen, and show that plain scans reach the right boxes. The stored record values should still come out as before.